On the automatic services screen, toggling the general or e-mail checkbox for the birthday job does nothing on the server. Only the RALBETO box raises an event, so the other two are saved only as a side effect of changing RALBETO. Separately, the automatic order-ticket printing service reloads its record without its identifier and then saves it back, so the toggle may not update the existing row. Both settings should persist as soon as the user changes them.

Right now only chkAtivarAniversarioRalbeto has DirectEvents.Check wired, with a block-screen Before, the chkAtivarAniversarioRalbeto_Check handler, and an unblock Complete. That handler already reads the general, e-mail and RALBETO boxes together and saves all three. chkAtivarAniversario and chkAtivarAniversarioEmail raise no server event, so a change to either is lost unless the user also touches RALBETO. The simplest fix is to attach the same handler to both boxes, with the same BlockScreen and UnblockScreen wrapping. I prefer that to writing separate handlers, because the existing handler already saves the full state of all three boxes, so whichever box fires, the result is consistent. I also update the comment above the wiring so it no longer says only RALBETO raises the event.

For the order-ticket printing service, EntityUtils.GetAll on ImpressaoComandaAutomaticoVO loads only IsAtivo from the first row. The object is then saved back with that field. Without Id, the save probably can't target the existing row, and may insert a new one or fail. Adding servico.Id to the ExpressionList fixes that and leaves the null branch, where no row exists yet, unchanged.

Tests should check that toggling just the general box, or just the e-mail box, persists all three birthday flags as currently shown. They should also check that toggling the printing service twice updates the same record rather than creating extra rows. The null case should still create the first row.